The progress window's icon list is referred to by different names in each dialog. This file uses ExclamationIcon and Information. The other certificate dialogs use Error, or Red and Green. The HyPAS dialog uses ProgressSenderErrorImage and ProgressSenderInfoImage. Because there is no shared vocabulary, it is hard to tell whether two dialogs mean the same icon, and the names drift further with every new dialog.

All device operations should report into the progress window with one consistent set of icon names. Failures and exceptions should show the same error marker everywhere. Outcomes that used an informational marker should keep a consistent neutral presentation.

In this dialog, every place that reports to the progress sender picks an icon from ProgressSenderIconList. The exception handlers around the worker threads send ex.Message with ExclamationIcon. Some of them then clear progSender.Result and call ThreadFinished. The result lines for renewal, deletion and enrollment cancellation call CoperUtilites.AddExtendedDeviceMessage and choose ExclamationIcon when isFailed is true and Information otherwise. The network restart helper does the same, keyed on result.Result == Result.SUCCEEDED.

The same concepts are spelled differently in the neighbouring dialogs. One uses Error and Information. Another uses Red and Green. The HyPAS dialog uses ProgressSenderErrorImage and ProgressSenderInfoImage. The icon list is being brought to a single naming, so every caller has to move to it. This file is one of several that must change together. The build probably breaks for any file still using a name that no longer exists.

The mapping I use is the one already applied elsewhere. Every failure or exception icon becomes error. The informational icon (Information here and in the SCEP dialog, ProgressSenderInfoImage in HyPAS) becomes noIcon. Green, which is used only in the other certificate dialog, becomes successfully. I am deliberately not switching this file's success branches to successfully, even though that member would also fit. That would change what users see on a successful renewal or deletion, and this work is about naming, not about redesigning how outcomes look. Whether noIcon looks the same as the old informational icon depends on how the progress window renders it. I still need to check that, because success rows here might lose a marker they used to have.

This is a mechanical change, but a few spots need care. In the restart helper, the ternary puts the success case first and the failure case second. The new names have to keep that order: noIcon when the result succeeded, error otherwise. In the renewal, deletion and cancel paths, the condition is isFailed, with the failure case first, and that order stays too. Nothing else in the handlers should change. The catch blocks that set progSender.Result to null and call ThreadFinished keep doing that. The catch blocks that only send a message keep only sending it. The localized title keys stay as they are, for example "renewal_certificate", "cert_confirm_info_action_deletion", "cancel_certificate_enrollment" and "restartNetwork".

Beyond this file, the other certificate dialogs and the HyPAS dialog need the same rename. I also still need to search the whole solution for any remaining use of ExclamationIcon, Information, Error, Red, Green, ProgressSenderErrorImage and ProgressSenderInfoImage on the icon list. That includes the parts of the HyPAS dialog past the first few call sites, and any helper that maps icons to images. It matters most where the shared icon list itself is defined, since leftover old members would let the inconsistency come back.

A test should check that, for each operation in this dialog, a failed result puts a device message with the error icon in the progress sender. It should check that a successful result uses noIcon. It should check that an exception thrown inside a worker produces a message with ex.Message and the error icon, and still leaves Result null where it was null before. For the network restart helper, it should check both branches against Result.SUCCEEDED, so that a reversed ternary would be caught.